OnSearchingReplacement in the cash-register conference search throws a NullReferenceException when it receives a null search list. It should behave as it does for an empty list and still return its single default Filtro, because callers may pass null when there are no criteria.

Right now OnSearchingReplacement reads entitySearchList.Count without checking for null. An empty list already works: the dates stay at DateTime.MinValue, tipoConferenciaCaixa stays at 1, codLoja and descLoja stay empty, and the method returns one Filtro with Id 1. A null list crashes instead, even though "no criteria" means the same thing either way.

The smallest fix is to add a null check to the existing guard, so null takes the empty-list path. I'd rather do that than throw ArgumentNullException. Throwing would keep the crash in another form, and it would push every caller to normalise the argument first. I'll also update the summary comment to say null is accepted. Nothing else in the file needs to change. A test should call the method with null and confirm it returns exactly one Filtro with Id 1, MinValue dates and type 1, matching the output for an empty list.